The scale communication history screen creates a ConsultaHistoricoBalancaNegocio object every time it fills the grid and every time the user double-clicks a row to see details, and it never releases it. Whatever that object holds, probably a database connection or similar, stays open until the garbage collector gets to it. With repeated refreshes and detail lookups, this can pile up. The object should be released as soon as each fill or detail lookup finishes, including when the lookup fails with an exception, and the screen should otherwise behave exactly as it does now.

Today PreencheDataGrid builds a new ConsultaHistoricoBalancaNegocio for the logged-in store and then loops over listaHistoricoComunicacao to add rows to the DataTable, probably using that object inside the loop. The double-click handler does the same when at least one row is selected. It builds the object, fills a HistoricoComunicacaoTO with only CodigoSolicitacao from the first cell of the selected row, calls ConsultaDetalhesHistorico, and opens frConsultarDetalhesHistoricoBalancas modally. In both places the object is a local that is simply dropped, so its Dispose never runs. For the using statement to compile, the class must already implement IDisposable.

The straightforward fix is a using block around each construction, so Dispose runs on normal exit and on an exception. This matters for the handler, which has a catch around all of this. A hand-written try/finally would do the same with more noise. I also considered keeping one instance as a form field, but that holds the resource for the whole life of the form. It would also break the per-call pattern the code already follows. In PreencheDataGrid I use the brace-less form, so the using covers exactly the foreach that follows and the method body needs no re-indenting. The table is still returned after the loop, outside the using, which is fine because only the rows were built inside it.

One cost in the handler is that ShowDialog sits inside the using, so the object stays alive while the details dialog is open, even though the detail list has already been fetched by then. That keeps the code close to its current shape. Moving the dialog outside the block would be a small follow-up if it matters. When nothing is selected, no object is created at all, and that stays true. No other file needs to change, as long as the existing Dispose can be safely called right after a query.

A test should check that Dispose is called exactly once after a grid fill, once after a double-click lookup, and also when ConsultaDetalhesHistorico throws. It should also check that a double-click with no selection creates nothing, and that the grid contents and details dialog stay the same as before.